Tests that need to simulate a game restart, such as saving progress and then loading it again, currently clear a couple of statics by hand. The engine's loop and much of the other game state carry over. The test base class should offer a proper "fresh start of the program" that keeps the saved data, so restart scenarios behave like a real relaunch.

Right now the GameTest constructor does everything inline. It resets PlayerLoop, points PlayerPrefs at a file in the temp folder and clears it, then nulls GameData.userData and resets isLoad, GameSparksManager.isLoadDataUser, Time.timeScale, network reachability and the random seed. It also redirects Console and calls Host.RegisterAll. A test that wants a second launch, like the job test that saves cash and reloads Scene_Play, can only null userData and isLoadDataUser by hand. The old PlayerLoop and the remaining statics leak into the "new" run.

I'll pull the PlayerLoop reset and everything after the PlayerPrefs setup into a protected static method that the constructor calls. That method resets the engine and game statics but leaves PlayerPrefs alone, so the save survives. Console.SetOut(log) moves into the constructor, because it is per-test rather than per-process. Once the engine really restarts, object identity no longer holds. Tests that hold a car reference across frames should compare by AIControl, and menu lookups should go through Find. A test should check that cash saved before the restart is what gets loaded afterward.